Several ToString overrides in the NMEA.OSP message classes build their text into a local variable and then immediately return it. This adds noise and trips style analyzers. The methods should return their strings directly, and the output text must stay exactly the same.

Right now the geodetic navigation message's ToString declares a string local, assigns one long concatenation to it, and returns it on a separate line. That concatenation covers navigation validity, UTC date or a zero placeholder, longitude, latitude, altitude, speed and course. The local does nothing. Measure Navigation Data, Navigation Cycle Complete and the unknown-message class have the same pattern with a throwaway local. Some of these classes probably share it too, so I should scan the rest of the OSP classes for it.

The fix is to turn each into a direct return of the same expression. I'm deliberately not switching to interpolation or a StringBuilder, because that risks small changes to the text and widens the review. Quirks such as "Geodedic", the "UTC Date;" placeholder with no leading space, and "Speed :" stay exactly as they are, since tests or log parsers may match on them. A test should pin the exact ToString output for the valid and invalid cases and for a DateTime.MinValue timestamp.